Several opaque interop structs in the Galberio namespace declare a byte size of 8 in their StructLayout, whatever their native size really is. The color types, NormalXYZ, PointXYZW and PointZ therefore have the wrong managed size. Arrays, pointer arithmetic and buffer offsets that involve them are then wrong. Each struct should report its true native size.

Today every one of these empty placeholder structs uses LayoutKind.Sequential with Size = 8. Because they have no fields, that Size is the only thing that sets their marshalled and unmanaged size. A value of 8 seems to have been used as a blanket default instead of the real size. A packed color such as ColorBGRA, ColorBGRA_SRGB, ColorRGBA or ColorSRGB is four bytes. NormalXYZ holds three floats, so 12. PointXYZW holds four floats, so 16. PointZ is a single float, so 4. With 8, sizeof and the stride of any span or array of these types are wrong, and they can overrun or misread native vertex and pixel buffers.

I keep the structs opaque and only fix Size. Adding real fields would be a larger change to the API surface than this needs. The same blanket 8 shows up in other interop files, for example std::exception and _Cvtvec, so those get their real sizes too. A test should assert Unsafe.SizeOf or Marshal.SizeOf for each type: 4 for the colors and PointZ, 12 for NormalXYZ, 16 for PointXYZW. It should also check the element stride when indexing an array.